Some local variable names in the shop's stock code don't match what the variables hold. In StockSummary, the full list of stock rows is called `page`, although nothing is paged. In the single-item view, the variant's label is called `alias`. Both names mislead anyone reading or changing the code. The variables should get names that describe their contents, and behaviour and output should stay exactly the same.

StockSummary calls StockRows for the requested branch and keeps the result in `page`. It then reports the count, the low and out severities, and, only when the user may view cost, the summed valuePaise, counting rows without a value as zero. Nothing in it slices or pages the list, so `page` suggests a cursor that isn't there. That matters because the invoice listing elsewhere really does page while also building a whole-set summary. I'll call it `rows`. In the item detail method, `alias` holds the variant's `label` and is joined to the product name with " · " when it is non-empty. `variantLabel` says that directly.

This is a pure rename inside local scopes. The JSON keys ("items", "low", "out", "valuePaise", "label") stay as they are, and so do the permission checks and the empty-label fallback to the bare name. I'm doing the same cleanup in sibling files: `islip`, `negAfter`, `r0`, the `created` in the series lookup, the Or combinator's short names, and the invoice-listing `page`. I'm not restructuring any logic, so the diff stays reviewable. Existing tests should pass untouched. A quick check that the summary counts and the "name · label" formatting, with its bare-name fallback, are unchanged is enough.